Several runtime functions (the SDF copy routine, MemLines, StrTran, the Chr-style byte conversion and AScanExact) use local names that are cryptic or misleading: a selected work area called "settings", a target area called "alias", an ANSI flag called "trim", a bare DBInfo code of 25, and one-letter or leftover names in StrTran. This makes the code hard to review and easy to break. Please give these locals names that match what they hold and replace the magic DBInfo number with its meaning. Behaviour, results and error reporting must stay exactly the same.

In the SDF copy routine, nSettings stores the result of VODBGetSelect(), which is the current work area, not any settings. nAlias receives the area VODBSelect reports after DBCreate, and it is then passed to DBTrans as the destination and closed afterwards, so it is the target area. uRecover just holds the wrapped error sent to the old error block. Worst of all, lTrim is read from DBInfo with the literal 25 and only decides whether SetAnsi(true) is switched on. Trimming has nothing to do with it, and the nearby comment only says "the flag read from DBInfo". Together these names send a reader in the wrong direction.

I plan to rename them to nSourceArea, nTargetArea, uError and lTableAnsi. The literal becomes the named DBInfo constant for the table's ANSI state, cast through int and then to __Usual so the value passed stays the same. Before I rely on that, I need to confirm in the RDD enum that DBI_ISANSI really is 25. If it is not, the rename changes behaviour and I have to keep the number. I am not changing the control flow: the catch still closes the target only when nTargetArea is non-zero, still reselects the source, and still sends the error to uOldErrorBlock.

StrTran is the hardest to read. r, s, t and u hold result, replacement, target and search, and the names do not even line up with the parameters. xu, xs and xr hold the raw usuals. lens, lent and lenR hold the lengths of target, search and replacement. val is the occurrence count from Occurs3. character_used counts matches, byte_used is the write position in the builder, cnt is the read position in the source, and occ is the match offset. I am renaming all of these with the existing Hungarian style (c, n, u prefixes) so the copy loops read naturally. I could restructure the function, for example by using string.Replace or splitting out the argument parsing. I am not doing that because the nStart/nCount semantics, the skipped-match copying and the early returns are subtle, and this job is meant to change names only. The algorithm, including the equal-length branch and how the position variables move, stays exactly as it is.

The smaller functions get the same treatment. In MemLines, lngth and r become a length and a line count. The byte in the Chr-style conversion becomes bChar. In AScanExact, oa, ox, oStart and oCount become usual-prefixed names, and ascanResult and nLen stay unchanged. No signatures change, and the ClipperCallingConvention attribute strings stay the same, so callers are not affected.

Because these are locals, nothing outside the file should need editing. I still need to build and check that no rename shadows another identifier. The one with a real risk is lTableAnsi, because of the enum lookup.

Tests should confirm behaviour is identical. MemLines should return 0 for empty text, 2 for "a\r\nb" and 2 for "a\r". StrTran should find "aa" in "aaa" once, respect nStart and nCount (5 occurrences with nStart 2 and nCount 10 replace 4), and return "" for an empty target and the target unchanged for an empty search. It should still raise the same DataTypeError argument positions. The Chr-style conversion of 321 should give "A", and values above 127 should still decode with code page 1252. AScanExact with a negative count and no start should still scan backwards from the end. For the SDF copy, a source whose DBInfo ANSI flag is set should still switch ANSI on during the copy and restore it afterwards.